The tutorial manager tracks which tutorial stages are cleared with a per-stage flag array, but it sizes, loops over and looks up that array using bare numbers (17, 0, 1 … 16) instead of the tutorial stage enum. Nothing ties those numbers to the enum, so adding, removing or reordering a stage would quietly check or clear the wrong flag. The step-name string in the step enabling code is also named as if it were an opacity value. I want stage handling to follow the enum automatically, and names that say what the values are.

Right now `Awake` allocates `StageClear` as an int array of 17 and zeroes it in a loop bounded by 17. The completion routine sets all 17 flags to 1, and the completion check in the panel-watching loop walks 17 entries looking for a 0. `BeginTutorial` accepts a stage only if it is greater than `Basic` and its int value is below 17. The panel-to-stage selection reads `StageClear[1]` for Club, `[2]`–`[4]` for the three squad modes, `[5]`–`[9]` for the match panels, `[16]` for the challenge panel, and `[10]`–`[15]` for the player modes. The comment in `Awake` already says the array is indexed by the int value of `eTutorialStage`, so every one of these literals is really a stage value written out by hand.

The trouble is that the literals and the enum can drift apart without the compiler noticing. The challenge panel is the clearest example: it maps to `Matchinfinity`, and the switch in `EnableStep` lists `Matchinfinity` right after `MatchTournament`, yet the lookup reads index 16 while the player modes read 10 through 15. That only works if the enum places `Matchinfinity` last. Before I replace anything I need to check the actual values of `eTutorialStage` and confirm that `eNum` is its count member, sitting after the last real stage and equal to 17. If any stage's value differs from the literal the code uses today, switching to the enum changes which flag that panel reads, and I should know that up front, especially if `StageClear` is saved or loaded anywhere.

I plan to write each index as the matching stage cast to int, and every size and loop bound as `(int)eTutorialStage.eNum`. In `BeginTutorial` I can compare the enum values directly, `eStage < eTutorialStage.eNum`, and drop the cast. I considered pulling the count into a local constant or using `StageClear.Length` for the loops. `Length` would work for the loops, but it does not help `Awake`, which has to decide the size to begin with, and it leaves the lookups untouched. Using the enum everywhere gives one source of truth, and each lookup then names the stage it is about, which also makes the panel-to-stage table easier to check by eye.

The variable in `EnableStep` named `iOpacity` holds the formatted name of the current step enum value. It is passed to `cPopupTutorial.SetEnable` and written into `ILSDataManager.m_strDebugString`. It has nothing to do with opacity and is not an int, so I will rename it `szStepName` everywhere it appears. The behaviour stays the same.

For edge cases, the `BeginTutorial` guard must still turn away `Basic` and anything at or past `eNum`. The comment there mentions index 16, which is right only while `eNum` is 17, so I will check it still reads correctly afterwards. Because the loops now follow `eNum`, a new stage added before it grows the array automatically. The developer still has to add its step enum to the switch in `EnableStep` and its panel check in the selection loop. Also, `StartTutorial` and `BeginBasic` now read the `Basic` flag by name, and that only matches the old index 0 if `Basic` is 0.

A test should check that `StageClear.Length` equals `(int)eTutorialStage.eNum` after `Awake`, and that each panel and mode combination picks the stage whose flag it reads. It should check that the completion routine sets every flag and that the completion check reports done only when all of them are 1. It should also confirm that `BeginTutorial` ends at once for `Basic` and for `eNum`.